The Android date conversion helpers are harder to read than they need to be. In FromAndroid, the values for the range limits are named maxDate and minDate, yet they hold offsets from the Unix epoch rather than dates, which misleads anyone checking the clamping logic. Several methods also store a value in a local variable only to return it on the next line. I want these helpers tidied up so their intent is clear at a glance. Every conversion result must stay exactly the same.

ToAndroid converts the date to UTC, takes the ticks elapsed since DateTime.UnixEpoch, divides by 10000.0, rounds, and casts to long. It stores the result in millis and returns it immediately. ToJavaDate and FromJavaDate do the same kind of one-use local. In FromAndroid, the two bounds come from subtracting UnixEpoch from DateTime.MaxValue and DateTime.MinValue. The results are TimeSpans, so calling them maxDate and minDate misdescribes them. I rename them maxOffset and minOffset, which matches what they are and what the clamping comment describes.

This is a readability pass only. I inline the single-use locals into the return expressions and keep every calculation and comparison as it is. The limits still use <= against the maximum and >= against the minimum. An input equal to either bound therefore still returns DateTime.MaxValue or DateTime.MinValue. The rounding in ToAndroid and the ToLocalTime calls stay untouched. I keep the comment in FromJavaDate noting that it does no range clamping. Changing that behaviour would be a separate decision, and this cleanup should not alter results. I considered factoring the epoch offset math into a shared helper, but with only two small uses it would add indirection without making things clearer.

Since the public signatures do not change, callers should need no edits, though a quick search for them is worthwhile. Tests should confirm that ToAndroid/FromAndroid round-trip a typical local date and the epoch itself. They should check that inputs exactly at and beyond each offset bound still clamp to MaxValue and MinValue. They should also check that ToJavaDate with a null nullable and FromJavaDate with a null Date behave as before.